The farm's chicken pool is a fixed 100 slots, unrelated to how many chicken names the data provides. When the names run out, hatched chickens get generic fallback names. Incubator egg slots are also only prepared at runtime. Every chicken the farm can hold should get a real name, and every building should have a ready egg slot from the start.

Right now the scene builder sizes ch.Chickens with a fixed ChickenSlots of 100, and only afterwards loads AvaliableNames from the "ChickenNames" data. TakeName(slot) covers the mismatch by returning "Chook " plus the slot number plus one once the list is empty. Meanwhile ChickenHandler.Awake grows IncubatingEggs to gameController.Buildings.Length and fills null entries. That makes the egg array depend on the order in which Awake runs and on the controller already being wired. I would rather make the name list the single source of truth: load the names first and size Chickens from their count. Then every slot has a name, and the fallback and its slot parameter can go, leaving TakeName() with no arguments. IncubatingEggs gets built alongside, with one pre-filled Egg per BuildingSlots entry, so an incubator's egg sits at its building's ID. The Awake resize then goes away, and ChickenSlots is dropped as unused.

One edge case: LoadFromData replaces AvaliableNames with the saved remainder. That probably still fits, because names are only removed as chickens take them. A shorter names file simply means fewer chickens. Tests should pin down that Chickens.Length equals the names count, that IncubatingEggs.Length equals BuildingSlots with no null entries, and that filling every chicken slot never runs TakeName dry.